The chart rendering code tags every brush and pen request with a value saying which chart element it is for: plot area, label background, chart background, legend, data label frame and so on. The enum behind those values carries a name that has nothing to do with charts or styles, which makes the fill and line code hard to read and easy to misuse. I want that enum to have a name that says it identifies a chart style element, used the same way everywhere. Rendered output must not change at all.

Right now the plot-area helpers pass `OwinHttpWriter.IntOff` to `TestBit` and `TestUndefined` for the plot frame brush and pen. The label background path returns `TestBit(..., OwinHttpWriter.ValueField)` when the background mode is opaque and there is no `LabelFill`. Other renderers use the same type the same way: the chart background uses `PERCENT`, the legend `SendStream`, data label frames `BlobMD5`, and leader lines `Handler1Mock`. Fill resolution then branches on that value. `StoreNonce` sends only `PERCENT` with a null shape fill to the default fill. `Route2` and `TestUnsetArray` switch on it to decide automatic colouring and luminance adjustment. So the type really means "which chart style element is this", and its current name hides that.

I'll rename the type itself rather than put a using alias on top. An alias would leave the misleading declaration in place and give the same thing two names. I'm leaving the member names alone (`IntOff`, `ValueField`, `PERCENT` and the rest). Their meaning is also unclear, but renaming them would spread this change into every switch. Keeping them lets each reference change only its qualifier, so it's easy to check that no value moves to a different case. That matters most for `TestUnsetArray`, where `PERCENT`, `ValueField` and `FdStatic` share one luminance adjustment and `CenterThumb` gets another. It also matters for `Route2`, which returns true for `ImportSym`, `CalgMD5`, `Wrapped` and `LinkTo`.

The rename has to land in every file at the same time or the build breaks. That covers the plot-area and label code, the chart background and clip, the legend frame, data label frames and leader lines, the fill helpers `FromStrings`, `UrlEncodeChar` and `StoreNonce` with their parameter types, the marker fill call that passes `LinkTo`, and the partial `TChartRenderer` with its local `lineKind` choosing between `MetaPath` and `Handler`. Other files probably refer to the type too, and I still need to check them. I also need to find anything that uses the enum name as a string, such as reflection or serialization. A compile will catch the plain references but not those.

Tests should pin down that nothing changes. Charts with an opaque label background, a framed plot area, a background with rounded corners, a legend, data label frames and leader lines should render exactly as they do today. There should also be a case where the background fill is null, to confirm the `PERCENT` default-fill branch still works.